Cancelling a download can race with the end of the download. Once the wait is released, the downloader is detached, disposed and set to null. A cancel arriving in that window may touch a disposed or null downloader and fail. Cancelling should be reliable at any moment.

Today the download method starts DownloadFileAsync on IFileDownloader and blocks on waitHandle until OnDownloadComplete releases it. After that it unhooks DownloadProgressChanged and DownloadFileCompleted, disposes the downloader, sets IFileDownloader to null and clears the cache. CancelDownload probably runs on another thread, such as a UI handler. Nothing stops it from reading IFileDownloader while this teardown is running. It can see a disposed object or a null reference. I can't simply null-check in CancelDownload, because the check and the use could still straddle the Dispose.

So I'll wrap the unhook, Dispose and null-out in lock (this). CancelDownload has to take the same lock and check for null inside it before it calls cancel. That part is outside this method and still needs a look. ClearCache stays outside the lock, since it doesn't touch the downloader. A test should cancel from another thread, both right as completion fires and after teardown. It should assert that no exception is thrown and that the cancel simply does nothing once the downloader is gone.